The Huffman table builder reads its shared deflate tables through opaque names like int_1 and byte_3, so nobody can tell what they hold without opening the table class. The fields are getting descriptive names, and the builder must keep compiling and behave exactly as before.

In BuildTable, HuffmanTable uses two of the shared DeflateTables arrays. It sizes the table from int_1[maxCodeLength], which holds powers of two. It reverses the two bytes of each code through byte_3, which holds every byte with its bits reversed. It takes the fill step for each entry from int_1[codeLength]. Since the fields in DeflateTables are being renamed to PowersOfTwo and ReversedBits, these reads have to follow the new names or the build breaks. I keep only the names changing here. The byte swap, the shift by 16 - codeLength, the entry packing with extra bits at bit 24, and the step loop all stay as they are.

A compatibility alias for the old names would also work, but it keeps the unclear names alive and splits the callers between two spellings. A straight rename at every use is cleaner. ZipEntryExtractor and the zip header structs are renamed along with it, so I still need to search for any other reader of int_1 or byte_3. A test should decode a known deflate stream, using both fixed and dynamic blocks, and confirm the output matches byte for byte.